In the debug form, after loading several views in one session, clearing the search box brings back top-level nodes from every view loaded so far, not just the current one. Search and reset should cover only the last view loaded, so stale nodes don't pile up and confuse debugging.

Today CopyTreeViewNodes only appends the tree's top-level nodes to the given list and never empties it. The Capacity step just presizes the list. So _tvwMastersNodes and _tvwSlavesNodes grow with each view loaded. When the search text is empty, the handler clears tvwMasters and tvwSlaves and adds back everything in those caches, so it restores the union of all earlier views. Search works over that same union.

The simplest fix is to clear the list at the top of CopyTreeViewNodes, before the Capacity check. That way each call replaces the cache with the tree's current nodes. Doing it in the helper covers both caches and every caller in one place, so no call site has to remember to clear. The doc comment on the helper and the comment in the empty-search branch both describe the union behaviour, so they need updating. It is worth checking that this helper is only called right after a view has been fully loaded. If it is also called mid-search, while the tree holds only filtered nodes, clearing would shrink the cache to the filtered set. A test should load two views in turn, then reset the search and assert that only the second view's top-level nodes appear in each tree.